The help screen's pointing hand is placed using a hard-coded offset that only works for the help screen's current horizontal position. If that screen is ever moved, the hand lands in the wrong spot. It should always appear at (10, -10) on the help screen.

HelpHand keeps the world position it has when the title opens, and that is where the help screen shows it. Today its local x is written as 113.6f + 10. The 113.6 probably cancels the help screen's horizontal offset inside its parent so that the hand ends up at 10. That ties the hand to a number copied from wherever helpScreen is positioned. Any change to that offset silently moves the hand, and nothing in the hand's own line shows the link.

I will compute the x as 10 minus helpScreen.transform.localPosition.x, so the hand follows whatever offset the screen has. I am keeping y at -10. I am not moving HelpHand to a different parent or making it compute its position at runtime, because the title-time position is what it relies on. This works only while HelpPages and the first page stay at local 0,0 under helpScreen; that still needs a look. A test should check that at title start the hand sits at (10, -10) relative to the screens container, and that it stays there if the help screen's offset changes.